In the event list screen, the red notification dot on each event item is set only the first time that item's UI is seen. When an item is shown again, for example after scrolling away and back, the dot keeps its old state. So after a user claims the daily reward, a lucky spin or the daily ads bonus, the dot can stay on even though nothing is left to collect. The dot should reflect the current state of the event every time an item is displayed. Loading the list should also leave the shared event data untouched.

The method that sets up an item row adds `itemUI` to `uiItems` if it is not already there, and right now it works out the notify state inside that same `if`. The switch on `itemUI.dItem.type` handles type "2" (daily), "1" (first buy), "99" (lucky spin), "6" (pig gold), "8" (daily ads), and a default that falls back to `IsInTime`. Because it sits inside the `Contains` guard, it runs only the first time a given `UILEventItem` object comes through. Rows that get reused or shown again never have `SetShowNotify` called a second time. That is why a dot stays stale after the user claims something.

The fix is to move the whole switch out of the guard so it runs on every call. The guard stays as it is and still only controls adding to `uiItems`, so no duplicates get in. I could also clear and rebuild `uiItems`, or refresh every row whenever an event changes, but that means more moving parts. Working out the dot each time a row is bound is cheap: it is a few lookups through `DatabaseManager._userCache.GetEventByType` and the null-checked `_evPigGold` / `_evDailyAds`. It also keeps the logic in one place.

Separately, `LoadData` assigns `eventItems = DatabaseManager._events.events`, so the list we hold is the same object as the shared one. If this class changes `eventItems` anywhere (adding, removing, or reordering items for the list, for instance around native ads), those changes would leak back into `DatabaseManager._events.events`. They would then pile up each time the screen loads. Taking a copy with `new List<DEventItem>(...)` keeps the screen's list separate. It is still a shallow copy, so the `DEventItem` objects themselves are shared. That is fine, because only the list's membership is the concern. I should still check the rest of the class for where `eventItems` is changed, to confirm this covers it.

Edge cases: `GetEventByType` could return null for an event type the user has no cache entry for. That risk already exists and the move does not change it. The bind path also now runs the switch on every rebind, so it needs to be cheap, which it is. A test should cover several points. It should claim the daily event, scroll the row out and back, and check that the dot turns off. It should reopen the layer several times and confirm `DatabaseManager._events.events` keeps the same count and order. And binding the same `itemUI` twice should leave `uiItems` with only one entry.